The game loop test only counts how often one object is loaded, updated, rendered and drawn. It says nothing about the order of those calls within a frame, objects added after the scene has loaded, or disabled objects. The camera, the vector gizmo, frame dragging, per-frame input, time keeping and the older game window have no end-to-end coverage under a real window. I want tests that drive these through actual frames and simulated input, so that regressions in ordering, projection, dragging or timing show up as test failures.

Right now the single test, RunsTheSceneUntilF12ClosesTheWindow, uses a Probe nested in GameTests that keeps four integer counters. It sends F12 on step 2 and expects one Load and three of each of Update, Render and Draw. Counters can't tell me whether DrawBackground runs before Render, or whether Update comes before the draw calls. A scene that reorders these would still pass. I'll change Probe so it records each call by name in a list, with a Count helper, and so it takes an optional parent. I'll also move it out to namespace level so other test classes can use it.

With an ordered record I can specify the frame more exactly. The root gets Load and then, per frame, Update, DrawBackground, Render, Draw. I send F12 on step 1, so I expect exactly two such frames. A child created in the step callback on frame 0 arrives after loading. The next draw should load it, and Update should skip it until then, so its record is Load, DrawBackground, Render, Draw. A probe with Enabled false should be loaded and then nothing else. Those three sequences are the edge cases I care about: late children, the load-on-draw path, and the enabled flag.

The rest of the coverage goes through the same Harness.Run loop. For the camera, I put it at (0,0,5) with rotation (0,90,0). A point at (-5,0,5) should then project through Calc.Project to the centre of the 800x600 view (400,300). Calc.ScreenToWorld at the centre should give a ray starting at the camera with a direction whose X magnitude is about 1, and MoveForward should bring the camera closer to that point. For the VectorEditor gizmo, I project its X tip, hover it, press, drag 40 pixels right and release. X should grow past 0.2 while Y and Z stay at zero. For a Frame at (100,100) of size 200 by 100, dragging the title bar from (150,108) to (180,118) should leave it at (130,110,0). These need a mouse helper on Harness alongside Send. I probably need to add one or check what exists.

The input test pins down what a single frame sees. After a move, a press, a wheel of 240 and a key press, the next frame should report Position, a Delta of (5,2), GetOnce and Get true for the left button, Text "a" and Wheel 2. The following frame keeps the button held but clears the delta, GetOnce, text and wheel. After the release, Get goes false too. For Time, I sleep 50 ms in one step and expect the next Delta to be capped at 1/60, with Total advancing by exactly that amount. After running past 2.2 seconds, FPS should lie between 10 and the number of frames seen. StartWatch and StopWatch around a 100 ms sleep should land in a generous range so slow machines don't fail.

OldGame needs its own test. Game.Run leaves its window's SwapBuffer set on OldGame.Loader, so I reset it to null first; OldGame then installs its own. The test adds a scene holding a probe, turns off context error checking, exits after three renders, and checks one Load, at least three Updates and Draws, and a non-null Console.

The pixel helper in the harness is also being widened from one pixel to a block with a match counter. The test scene now creates its Driver after base.Load rather than before. That probably keeps the driver out of the initial load pass, which matters now that load and draw order is asserted, though I should confirm nothing else relied on the old order.